When encrypting or decrypting to a file that already exists and is longer than the new output, the old trailing bytes remain, so the result is corrupt. Output files should be fully replaced, and a test should cover writing over longer existing files.

Today both the encrypt and decrypt paths open their destination with FileInfo.OpenWrite. That opens an existing file without truncating it and writes from position zero. When the new output is shorter than what was there before, the leftover tail stays in place. The encrypted file then carries garbage after the last chunk, and the decrypted file ends with stale bytes. The existing round-trip test never catches this because it always writes into fresh files.

The fix is to open the output with FileMode.Create and FileAccess.Write, which truncates an existing file or creates a new one. I prefer that over deleting the file first or calling SetLength afterwards: it is one call and keeps the using structure as it is. Both the encrypt and the decrypt sides need the same change. I'll extend the 100-byte, 16-byte-chunk round-trip test so that "enc" and "dec" already hold 1000 zero bytes, which pins down that the output is exactly the new data.